The getter that returns a stored value as an int array gives null whenever the raw value is an int[], float[] or other array of numbers. Only string arrays convert today. Arrays of convertible elements should come back as int arrays, so that callers stop receiving null for data that is clearly numeric.

Right now the method parses a string[] element by element, leaving 0 for any entry that fails to parse. It then tries an `is IConvertible[]` check. C# array covariance only applies to reference-type elements, so an int[] or float[] is never an IConvertible[]. Those values fall through and the method returns null. The check only matches arrays whose element type is itself a reference type, and string[] is already handled before it. I plan to match on `Array` and cast each element through `GetValue(i)` to IConvertible. That covers every element type, and I prefer it to adding a separate branch for each primitive array type.

Several edge cases need a look. A null element or one that is not convertible will now throw rather than give null. A float that is out of range for int overflows in ToInt32, and values in range get rounded. A multi-dimensional array also fails, because `GetValue(i)` needs a rank-1 array. The other typed array getters probably share the old pattern and should get the same fix. Tests should pin down four cases: an int[] round-trips, a float[] converts with rounding, a string[] still yields 0 for bad entries, and a non-array value still gives null.